Cutting drawing content along a boundary outline does not give usable results. The returned list of fragment ids is full of null ids, because the pieces are built in memory but never stored in the drawing, and the transaction that does the work is never committed. The outline is also split by each entity instead of each entity being split by the outline. I want each curve crossed by the boundary cut into pieces by it, with the pieces that lie inside the boundary's padded rectangle saved into the drawing. The returned ids should then point to real entities that later commands can use.

Right now the method that walks model space opens the block table record for write and goes straight over `btr`, calling `BindLstEnt` on each entity. The transaction is never committed, so nothing it does lasts. Inside `BindLstEnt`, `ToTrim` fills `lstCurSplit` with curves from `GetSplitCurves`. Each of their `ObjectId`s goes into `lstEntId`, but those curves were never appended anywhere, so every id is null. On top of that, the call passes `ent` then `curBound`, and `ToTrim`'s doc says it splits `cur` at its crossings with `ent`. The outline is therefore cut by the entity, the reverse of what cutting content at a boundary means.

First I swap the arguments so `curBound` sits in the `ent` slot and the entity sits in the `cur` slot. Splitting needs a curve, so I only call `ToTrim` when `ent is Curve` and cast it. Anything else adds no fragments, which matches the existing comment that an empty list adds nothing. I update the summary so the outline is named as `ent`. The pieces should then go into the same space as their source. I open the entity's owner, `ent.OwnerId`, for write and call `AppendEntity` and `AddNewlyCreatedDBObject` for each piece. I take the id from `AppendEntity` rather than from the curve beforehand. Using the owner rather than always model space keeps `BindLstEnt` correct if it is ever called on another space.

Adding to model space while enumerating it is unsafe. The loop could also reach the new fragments and split them again. So I take a snapshot of the ids first with `btr.Cast<ObjectId>().ToList()`, which needs `System.Linq`, and then commit at the end of the using block. The comment about every entity being tested, the new outline included, and about `GeometricExtents` throwing for empty extents still needs a look. I am not fixing it here.

A test should draw a line that crosses a rectangle outline and run the method. It should then check that every returned id is non-null and opens as a curve in model space. It should check that the endpoints lie within the padded rectangle, that the outline itself is left whole, and that a non-curve entity such as text adds no ids.